The CR20 colour-chart tests miss two behaviours. No test covers what the user is told when the instrument rejects the colour-chart upload or download commands. Such a failure should give a clear error popup after the usual save or read notice. Rows that were not accepted should stay marked as still to be written. The measurement test also never checks the "near" indicator next to the best match when the colour difference is large. Separately, the test dialog helper answers the character keyboard with its own duplicated code and writes noisy debug output on every tick. That should be tidied up.

The session harness already accepts an options string, and "fail=ER00:DCCG,DCCS" probably makes the simulated CR20 answer the colour-chart get and set commands with an error code. Nothing exercises that path today. I want a test that opens the screen, imports the standard chart and presses btnCCS_DataOutput_Trigger. It should assert that the messages are exactly the SETTING_SAVE notice followed by UI_CCS_SAVE_ERR. It should also assert that every row in the grid is still prefixed with "*," so the user can see that nothing reached the instrument. After clearing the messages, pressing btnCCS_DataInput_Trigger should give SETTING_READ and then DATA_REQUEST_ERR. Asserting the whole sequence, not just "some error", pins down the ordering and shows that no extra popups appear.

In the existing measurement test, after the second measurement the best label reads "red". The colour difference from the sample to that entry is above 3, so Lbl_CR20Sample_CCS_BEST_NearInfo should show "++". One assertion there covers the near-info indicator without building a new fixture, and a short comment records why "++" is expected.

The dialog helper has an Answer method that dequeues nothing itself. It records the prompt text into Seen, presses cancel on a null answer, and otherwise sets the text and presses enter. The Keyboard_Char branch in Tick repeats all of that inline and adds one step: it sets the form's CursorPos property to the answer length, as a real key press would, because the enter key stays disabled while the text is empty. I fold that branch into Answer. I add an optional callback that runs after the text is set and before enter is clicked. The Keyboard_Char call passes a lambda that sets CursorPos from the text box's TextLength. I read the text box again inside the lambda instead of closing over the answer string. The cancel path returns before the callback runs, which matches the old inline code, since it also broke out before touching CursorPos.

I could add a dedicated Answer overload for the character keyboard, but a nullable Action keeps every other caller unchanged and the difference stays in one spot. Tick also logged every call to stderr when CCSDEBUG was set. I drop that log. I also move the OpenForms scan below the early return for busy or an empty answer queue, so idle ticks no longer enumerate the forms. The early return and the check for an open message box are otherwise unchanged.

For edge cases in the new test: both the output and input paths must fail, hence the two commands in the option. The row assertion has to compare against ChartRows with the "*," prefix, not the plain rows, or it would pass only if the write had wrongly gone through. Because the whole message list is compared, a crash dialog would also fail the test.

No production code changes are needed if the application already raises those popups. If the new test fails, that points at a real gap in the error handling rather than in the harness.